The ZKC3 connector's connection methods report misleading results. Connect returns false even when the device connects, and both CheckConnection and CheckConnect return true whatever the device reports. Callers therefore cannot tell whether the panel is actually reachable. Each method should return the real connection state.

In Connect, a condition decides whether _connected is set to false or true. Result is never assigned, though, so the method returns false even after a successful connect. The real outcome is recorded only in _connected. The simplest fix is to copy _connected into Result just before returning. Returning _connected directly would also work, but assigning Result keeps the existing return statement, and the catch path stays as it is. The catch path still needs a look to see what it returns.

CheckConnection and CheckConnect both start result at true and never set it to false. Their GetRTLog call only touches the link, and its outcome has no effect. I'll make both start at false, so a failure or an exception reports no connection. Before relying on that, I need to confirm that each try block sets result to true when GetRTLog succeeds. If it doesn't, both methods would always return false. I should also check callers that may depend on the old always-true behaviour. Tests should cover Connect returning true on success and false on failure, and each check method returning false when GetRTLog fails or throws.